The keyboard display needs velocity meters beside the keys, one for the local player and one for the remote player, each showing how hard the most recent key was struck. Today nothing keeps the velocity of the last note-on on either side. The meters let each player see how hard they and their partner are playing.

Right now, when a key goes down or up, the handler writes the velocity into localDownKeys or remoteDownKeys at pitch & 127, or writes zero on a release. That tells the drawing code which keys are held. The meters need something different: the velocity of the last strike, and it has to persist after the key is let go. The down-key arrays can't give me that. Once the key is up its entry is zero, and working out which entry was struck last would mean scanning the array and still not knowing the order. So I'll keep two plain ints, lastLocalVelocity and lastRemoteVelocity, next to those arrays.

I'll set them inside the same try block that updates the arrays, and only on key-down, so a release never resets a meter. The isLocal flag picks which of the two to update. The meter drawing in the keyboard display still has to be hooked up to read these fields. A test should check that pressing a key sets the matching field, that releasing it leaves the field alone, and that local and remote presses don't affect each other's value.